The vendor seek CDB is built as a no-data command with allocation length zero. The drive, however, answers a seek with a 2-byte result. The request should describe that data-in phase, so the transport expects the bytes the drive actually sends.

Today GetRequestCdbData fills in the opcode bytes, Pause at byte 3 and the 4-byte PsnMsf at offset 4. It then calls CreateRequestCdbData with NonData and sets AllocationLength to 0. Its summary says the command has no data phase. That does not match the drive, which returns 2 bytes. A request declared as non-data while the device sends data probably leads to a transfer mismatch in the transport. The fix is to declare DataIn with AllocationLength 2. A seek outside the disc still ends with CHECK CONDITION, and the summary should say both things.

The caller in the drive command file reads nothing from the result bytes. It parses the response and relies on check conditions to fail. So I leave ExtractResponseCdbData returning an empty response and only reword its comment, rather than parsing the two bytes no one uses. That caller now takes the request as CdbRequestBase, as do the GetFb, SetFb and JitterMeasure callers in the same file. A test should pin down that the seek request is DataIn with allocation length 2, and that an out-of-range seek still fails.